In SkillUpPopup, the local that holds each UITextPro is called title. It is then reused for the skill name and for the wrapped description, so most of the time the name says the wrong thing. The loop over the texts list also uses a one-letter variable. Rename these so they describe what they hold, and leave the popup's layout and behaviour exactly as they are. This is part of a wider naming cleanup across the UI code.

Right now the popup builds three UITextPro objects through one local named title. The first really is the title, read from title_key, sized Large, at y + 184. The same variable is then reassigned to the skill name text at x - 35, y + 85, and then to the description, which wraps from the top left and is colored black. Anyone reading the description block sees title.SetWrapping and title.SetColor and could think the heading is being styled. The loop at the end that sets depth - 2 on every entry in texts names its variable t, which tells the reader nothing. Other classes are getting the same treatment, for example RouletteWheel's t1 becoming txt, so I'll match that style.

I could give each element its own local, something like titleText, nameText and descText. But the objects only live long enough to be configured and added to texts, so one variable reused three times is fine, as long as its name is neutral. I'll rename it to text, and rename the loop variable to txt so it doesn't sit next to text and get mixed up with it. This is a rename only. Every constructor argument, offset, font, alignment, color, wrapping call and depth stays identical, including the odd y + 42 -118 spacing, and so does the existing comment. No other files reference these locals. There is nothing new to test, but a check on the skill-up popup should still show the same three texts at the same positions and depth.